A new player's first mission win currently goes straight from the XP skulls to the reward cards and back to the lobby, with nothing explaining what they are seeing. The first win should walk the player through skulls, challenges and reward cards one step at a time, and each step should be remembered as done so it never shows again.

Today the mission end test has the new player win, sees one XP skull lit, presses Continue (the frame's right button) to reach the reward cards showing Power Sword, and presses again to fade back to the Lobby. I want that first win to count as the tutorial. The flag belongs where the mission starts. In MissionConfigScreenUI, next to the existing ServerRequest.isPvp reset, I'll set ServerRequest.isTutorial only when the chosen mission is GameParameters.tutorialMissionId and it is also the last mission the account has open, from Utils.FindLastMission. That way replaying the tutorial mission later does not count. The end screen then reads the flag instead of working it out again.

The test should pin the order. First the skulls tutorial panel is active. One Continue hides it and marks "Skulls" complete through Utils.IsTutorialComplete. The next Continue shows the cards and marks "Challenges". The one after leaves the cards and marks "Cards". Back in the Lobby, isTutorial should be false again, so the flag can't leak into later missions. Where that reset happens is probably the end-screen or lobby code, and it still needs a look.